The map-switch calls at the end of the Pharaoh meet and recruit handlers use a `global::` qualifier and an explicit `this.`, plus a comment about namespace lookup. The other hidden-object scenes need the same cleanup. I want the plain, idiomatic form everywhere, with no change in behaviour.

Today OnPharaohMeetEnd and OnPharaohRecruitEnd both call Game.SwitchScene(this.GetSceneName(global::QnSceneManager.Scene.MAP), false, 0f). A comment explains that the `global::` alias forces lookup from the global namespace. That qualifier only matters if some nearer symbol named QnSceneManager could shadow the top-level type. The `this.` on GetSceneName is redundant inside a THoScene subclass. I'm dropping both, leaving GetSceneName(QnSceneManager.Scene.MAP). I'm keeping the useful part of the comment, that meet and recruit end with the same switch to the map.

The main risk is shadowing. Before removing the alias I still need to check that nothing named QnSceneManager sits in an enclosing namespace, in a using, or as a member of THoScene. If something does, the unqualified name would bind differently or fail to compile. The same edit goes into the Shattered Glasshouse, Film Set and Laboratory scenes so they stay consistent. A successful build, plus a check that both handlers still reach the map scene with false and 0f, covers it.